In the API floating roof calculation, the roof-weight height conversion treats the standard density value as if it were in the input's standard-density unit, even when that value carries its own unit. If the two units differ, the density is wrong, and so is the computed roof height. Both the lbm/galUS and kg/m3 paths should convert from the unit actually attached to the density value.

On both branches the code converts `stdDensv.Value.Value` to either "lbm/galUS" (rounded to 3) or "kg/m3" (rounded to 1) through `UnitConverterCache.Convert`. The source unit it passes is `input.StdDensUom`, not the unit on `stdDensv` itself. `stdDensv` has its own `Uom`, so the number and its unit can disagree. When they do, the converter scales the value from the wrong base, and the value built from `weight` and `density` comes out off by the ratio between the units. Passing `stdDensv.Uom` as the source unit keeps the value and its unit together. I am leaving the target units and rounding as they are.

A nearby comment says `tempFactor` is set only on the standard-density path, so `stdDensv` may sometimes come from flowing density. That is one more reason to trust the value's own unit over the input field. A test should give `stdDensv` a unit different from `input.StdDensUom` and check the density and height on both branches.